The slab merge tool in the wall editor's select tools behaves like a one-off. Its sibling tools (mirror model, split slabs, move vertex) are moving onto a common selection-editing base, but merge slabs still uses its own helpers for prompts, edit gating, right-click handling, selection updates and redraws. So it can prompt, cancel and refresh differently from the rest. Its failure warning also passes the merge message through a file-name preparation step, which can alter the text the user sees. Merge slabs should behave like its siblings and show the failure message as written.

MergeSlabsTool derives from EditorToolBase and uses helpers that none of the migrated siblings share. It opens its prompt with UpdatePromptWithUpdateMessage (select: true, useCommandLine: true, forceRedraw: false) and closes it with ClearPrompts. On mouse down it gates the action on IsAnySnapActive(snapToEnd: true) and ConsumeButtonEvent. It overrides ConsumeButtonEvent to mark every button event handled. On cancel it calls Renderer.RegenMainModel. MirrorModelTool, SplitSlabsTool and MoveVertexToolImpl are all switching to SelectionEditToolBase, where one vocabulary covers the same jobs: StartDynamicInput and EndDynamicInput, IsEditAllowed, TryHandleMouseButton, and SpecifyPoint where points are picked. Leaving merge slabs on the old base keeps a fourth variant alive, with its own edge behaviour to maintain.

The gate worries me most. Judging by its name, IsAnySnapActive(snapToEnd: true) tests snapping state, not whether there is a selection to edit. The siblings all ask IsEditAllowed with requireSelection true. I'll use the same gate, since this tool works on the selected slabs. The order stays the same: the edit check comes first and TryHandleMouseButton second, so the right-click handling only runs when editing is allowed. I override TryHandleMouseButton the same way ConsumeButtonEvent was overridden: call the base, set args.Handled, and return the base result. Clicks stay consumed as before.

For the prompt, I pass StartDynamicInput the flags true, false, true, the same ones MirrorModelTool and SplitSlabsTool pass. The old named arguments were select true, useCommandLine true, forceRedraw false. Those do not line up by position, so I still need to check the parameter order of StartDynamicInput to be sure the command-line prompt still shows when the tool is enabled without usable slabs. Both the else branch and Cancel end with EndDynamicInput, so leaving the tool always closes what enabling it opened.

The rest is the same migration carried into the code the tool calls. Definitions.GetPlateDefinitionModelByLabel becomes FindPlate. The comment there still holds: the definition is looked up again by label. Selection.Slabs.AddToMultipleObjects becomes AddToSelection(result2, true), after ClearSelection as before. UpdateSelectionIfNeeded becomes UpdateGeometries, and Selection.State.ApplyStateCallback becomes UpdateSelection. RebuildMainModel followed by Draw(RenderMode.Full) becomes RebuildAll and DrawAll, and RegenMainModel in Cancel becomes UpdateAll. The post-action refresh (toolbar, select-state sync, ResetEditorState, snapping cache) still runs after the action whatever the merge result, as the comment there says. The warning on a failed merge now passes result.Message straight to DialogService.Warning. Running a user-facing message through ToPreparedFileName probably altered its text, and nothing about a merge message is a file name.

One thing I won't change is the flow when MergeSuccessful is false: the action returns false after the warning and leaves the model alone. I also leave the canUseSlabsFromSelection logic as it is. Other callers of the old helper names on EditorToolBase may remain. Those are for the other files in this sweep to handle, not this one.

A test should show the following. Enabling the tool without usable slabs in the selection starts dynamic input with the reference-object prompt. Disabling or cancelling it ends that input. A left click does nothing when editing isn't allowed. Every mouse button event comes back marked handled when editing is allowed. A failed merge shows the merge message exactly as returned. A successful merge leaves only the merged slabs selected and the view rebuilt.